Several tests create rows in the mastergroups table and never delete them, so the shared test database piles up groups between runs. Other tests expect that a named user with no groups defined sees every client. Those tests then break depending on which tests ran earlier. Each test that adds a group should remove it before it finishes.

In the permissions tests, one test sets GetAccessGroups on a group it creates by name. The other test builds a root permission object and checks that a groupId it created appears among the AccessGroups queried from MasterGroups. Neither test deletes what it inserted. The same happens in the script search group, web mode and plugin tests. Permission logic treats "no groups defined" as "a named user sees every client," so stale groups change what later tests see. I'll end each test with a TestDb.Query DELETE against mastergroups. In the first test I match by Name with LIKE on the name it used, and in the second by GroupID = groupId. I'll also note the reason in the TestDb summary.

Deleting at the end means cleanup is skipped when an assertion fails first. A try/finally or a fixture would cover that, but a single trailing statement fits the existing style. It is worth checking that the name passed to LIKE contains no wildcard that could match groups from other tests. A good check is to run the suite twice and confirm that mastergroups holds no leftover rows.